Several constraint checks in the editor model store the result of creating an issue in a local variable named `issue` and never read it. This raises unused-variable warnings and leaves readers wondering whether the issue is meant to be used somewhere. The unused locals should go, while the issues are still created and reported exactly as they are today.

In the obsolete-property check, the invalid-entity-reference check and the unknown-entity-reference check, the code calls `context.IssueFactory.Create` with the issue type, severity, entities, bricks, fixer, property key, label and message. It assigns the result to `IIssue issue`, and that variable is never used afterwards. The call is what matters: the factory is presumably where the issue gets registered. The assignment only adds compiler or analyzer noise. I drop the assignment and keep each call as a plain statement. I don't touch the arguments, so the types, severities (INFO, ERROR, WARNING), fixers (`ObsoletePropertyFixer.Instance`, `NoFix.Instance`) and the labels stay the same.

The alternative, a discard assignment, would still imply the return value is interesting, and it isn't. One point needs confirming: `Create` has to record the issue itself and not rely on the caller keeping the returned object. Otherwise these checks would already be losing issues. Existing tests for these constraints should keep passing unchanged. A useful one asserts that each scenario still yields exactly one issue of the expected type and severity through the factory.